Reloading the AIS voyage dialog does not read anything back from the transponder. Tapping Reload sends the chosen brand's queries, but the answers are ignored, and the dialog shows whatever it held before. A user who wants to see what the transponder is actually programmed with, for example after editing a field by hand, gets no correction. Reload should fill the dialog with the values the transponder reports. Any field that no reply answers should keep its voyage value. A reply that is garbled or empty should leave its fields untouched, not crash or blank them.

Today `PollForData` re-initialises `AisTransponder` with the mapped type and calls `PollTransponderData`, and that is all it does. The replies arrive on the anonymous background thread the constructor starts on `tcpComm.ReceiveData`, and they go through `tcpComm_NmeaReceived` into `Parse`. Every branch in `Parse` but `PNAUSCA` and `PNAUDAC` is empty, so for the other sentences the name is worked out and then nothing else happens. The service's `ReadFromTransponder` thread raises `EndService` straight after polling. The dialog is then refilled from a voyage nothing has written to.

I want `Parse` to read each reply into `TransponderSettingsRemote`. After the replies stop, those settings should be taken over and copied into the voyage, which is the reverse of the block in `ProgramTransponder` that fills `TransponderSettings` from `aisVoyage`. So I lift that block into its own method, `SettingsFromVoyage`. Both programming and polling can then use it. Before polling, I fill the settings from the voyage and seed the remote settings with them, so a field no reply mentions keeps the voyage's value.

I could write fields straight into the voyage as each sentence arrives, but that leaves a half-read reply behind when a later field fails to convert. Instead, `Parse` copies the current remote settings with `FromOther`, fills the copy, and assigns it back only at the end. The handler catches and logs any exception, so a bad reply simply never lands. That is exactly the behaviour wanted for, say, an empty `$PIWWSSD` where `Convert.ToInt32("")` throws after the ERI has already been set on the copy.

Knowing when the replies are done is the other question. The reader ends about 10 seconds after the transponder falls silent, so I keep a reference to that thread and have a new `PullData` join it. `PullData` then calls `TransponderSettingsTakeOverRemote` and maps the settings back onto `aisVoyage`. It already runs on the service's worker thread, so blocking there is acceptable.

Several details need care:
- Numbers must be parsed with `CultureInfo.InvariantCulture`, because the sentences use a point.
- Alphatron pads the destination with '@'.
- The VSD ETA is built from the month, day and the hhmm in field 5.
- An ETA with month 0 is what a voyage without an ETA was sent as, so it maps back to null.
- SSD's field 8 says whether the offsets belong to the internal ("AI") or external antenna, and an empty offset means none.
- VSD's persons-on-board total is only the sum of the IVD counts, so I skip it.
- `$PIWWVSD` and SAAB's `$PSTT` carry nothing to read, and a comment should say so.
- L3's MMSI comes as `$PL3A,MMSI,<mmsi>`.
- `PNAUSCA` and `PNAUDAC` need a look later.

Outside this file, the service thread must call `PullData` after `PollForData`, before `EndService`. The activity handler must also point `customAisVoyageSettingsDialog.aisVoyage` at `savedAisVoyage`, because that is the voyage the replies are read into and the one the dialog should refill from.

The tests should cover two cases:
- A device test that programs a voyage, then changes the call sign and ENI in the dialog and taps Reload. It should check that the SSD query went out, that the served answer carries the programmed values, and that both fields show the transponder's values again, with no device errors.
- A second test that serves a valid SSD followed by an empty `$PIWWSSD`. It should check that Reload leaves the fields of the unreadable reply as they were, while the readable one still applies.